The test helper that prepares the simulated lathe before a run presses NC start before the blank is set up. It also skips NC start entirely when the machine is already running. In this state, 刀具回参考点 may not be enabled, so the tool can fail to reach the reference point and later runs start from a wrong state. Preparation should follow the user's real order: NC system, blank 85/200/80/150, NC start, then tool to the reference point. It should do this reliably, even when an earlier test left the machine on.

Right now Prepare picks the NC system on frmLathe and confirms it with Button1. It clicks Command2 (NC start) only when frmMain.Ready is false. Only after that does it open the blank window through m11 when bDn is 0, and finally click Command1 for the reference point. NC start comes before a blank exists. When Ready is already true from an earlier test, NC start is not pressed at all. Since pressing NC start with a blank set is probably what enables 刀具回参考点, Command1 can end up doing nothing in either case. The explicit Select() on the radio button before setting Checked also looks unneeded, because setting Checked already chooses the system. I'll drop it and rely on Checked alone.

My plan is to move NC start after the blank step. If Ready is true, I click Command2 once to turn it off, then click it again so start always runs with the blank in place. That is simpler than trying to track why the reference point button is disabled. Toggling Command2 may raise a dialog. The UI pump probably needs to close any visible DialogForm as well as message boxes, and that still needs checking. The edge case to watch is bDn not 0, where the blank is already set and the toggle must still work. The summary comments should describe the new order and the 自动 mode. A test should call Prepare and then Command1 and assert that Lref and Dref come out positive.